In retail demo mode, when a console board connects after the screensaver has opened, it first reports its own volume. The screensaver treats that report as the user's choice and overwrites its volume. Only real volume-key changes should reach the screensaver's volume.

The volume-change handler skips at most one change, the first one after Init and only if its Current equals ignoreInitialVolume, because that is the echo of the volume set in Init. Every other change is forwarded to the delegate. A console that connects later does not send that echo. It sends its own volume first, and probably reports it as a change from that same value, so Old equals Current. The marker never matches it, so the board's own volume goes to the delegate as if the user had changed it.

I could add another one-shot marker for "console just connected", but that needs connection tracking in this view model. It is simpler to also treat any change where Old equals Current as not the user's change. A real key press always alters the value, so nothing real is dropped. The trace message still fits. A test should connect a board after Init and report 5 and then 40. Only 0.4 should reach ScreensaverVolumeChanged.